The data view type values (EIS, IR, BP, TEMP, VOLT) are cryptic abbreviations that don't say what each view shows. Readers of the combo-box setup code have to guess which views are resistance, temperature or voltage. The views should carry descriptive names, with no change in behaviour.

The code that fills comboBoxDateTime switches on EnumDataViewType. EIS, IR and BP add _CurrentResistanceString, TEMP adds _CurrentTemperatureString and VOLT adds _CurrentVoltageString. A later if-check repeats the three resistance members. The enum itself is being renamed: EIS becomes InterCellResistance, IR becomes CellResistance, BP becomes InterTierResistance, TEMP becomes Temperature and VOLT becomes Voltage. Every reference has to follow. The SAM device-type enum is being renamed in the same sweep, and its references in the image-selection code change with it.

I only substitute names and leave the logic alone, so each view adds exactly the same strings as before. The resistance views still add _CurrentResistanceString in both the switch and the if that follows it. That duplicate is worth a separate look, but it is not part of this rename. The rest of the project probably has other uses of these members, so I'll search for all of them. A test should check the combo-box items for each view type, with counts, before and after the rename.